The debug tools' control-listing loop uses short, vague local names, `list` and `obj`. They don't say what the variables hold, and `list` reads like a generic collection. The loop should be easier to read and to maintain, and it should behave exactly as it does today.

Inside the recursive walk, after `RecurseAddControls( c, pre + "." )` handles a control's subtree, the code casts `c` to `IVisualObjectList`. If the cast succeeds, it adds each `VisualObject` from `VisualObjects` to `comboControls`, pairing the object's `Object` with `pre` plus its `Name`. The logic is fine. The trouble is that the names `list` and `obj` hide what they refer to, and `list` could be confused with the general list types used elsewhere.

I'm only renaming the two locals to `visualObjectList` and `visualObject`, so they match the interface and element types. The `as` cast, the null check, the `pre + Name` prefix and the ordering after the subtree all stay as they are. A larger refactor isn't warranted. Both locals are scoped to this block, so nothing outside it needs to change. An existing test, if there is one, should still find the same combo entries in the same order with the same labels.